The game's test class has two nearly identical helpers for ending the running stage: one holds Esc to fail it, the other holds K to clear it in the debug modes. Each one presses its key, steps through the closing frames, releases the key, checks that the scene finished and returns the MainScene. Because the two bodies are copied, any change to the step count or the finish check has to be made twice and can drift. I want a single helper that ends the stage with a given key, and every test that fails or clears a stage should use it. Test behaviour must not change.

Today FailStage and ClearStage have the same body. Each fetches the current MainScene from the TopScene, presses a key with Game.Key, steps the top scene 203 frames, releases the key, asserts main.Finished and returns main. The only difference is the key: ESCAPE (code 1) for failing and K (code 37) for clearing. The summary comment mentions only Esc and the 200 closing frames, so the clear path is not described at all.

I'll merge them into one EndStage(top, keyCode) and keep the existing ESCAPE and K constants for the call sites. I considered a bool flag such as "cleared", but passing the key code states more plainly what the test is doing, since the test is literally holding that key. It also doesn't mislead anyone into thinking the helper decides the outcome. The Result assertions stay in each test: CLEARED after K, FAILED after Esc. The helper only drives input and confirms the stage finished. I'll update the doc comment so it covers both keys and notes that K clears only in the debug modes.

The number of steps stays at 203, which covers the 200 closing frames plus a little slack. Releasing the key after stepping, as both helpers do now, stays the same too, so the timing doesn't change. The call sites to update are the rank test that sets life and bullet counts and then clears, the retry-count test that fails with life 5, the HARD difficulty test that fails and then clicks, and the DEBUG2 test that clears and then reaches ClearScene. Each one becomes EndStage with the matching constant. Tests that use the returned MainScene still get it back.

No new test is needed, because this is a refactor of test code. The existing assertions on Result, the ranks, RetryCount and the ClearScene transition already check that both paths behave as before. The Finished assertion inside the helper still guards against a stage that does not end within the stepped frames.